On the table scene, the "sit here" button and the loading indicator are built as bare objects with nothing to read. A player, or a test that prints the screen, cannot tell what they are. They should show visible text, "Sit here" and "Loading", so the table is readable.

In the scene setup, `g.sitHereImage` is created with `New("sitHereImage", root, false, typeof(Button))`. `g.Loader` and `tp.Loader` are created with `New("Loader", root)`. Neither object carries any text. This matters because the table tests drive a host and read what a `screen` command prints. A button with no label, or a loader with no label, gives those tests nothing to match, and it gives a player nothing to read. The same file already has a `Label` helper that wraps a created object and gives it text. Wrapping both `New` calls in it keeps each assignment to one line and leaves their activity and parent exactly as they are now. I will assume `Label` returns the object it was given, which it needs to for these assignments to keep working. That still needs a look.

The sit-here button starts inactive, since `New` is called with `false`, so its label should only appear on screen when the button is shown. The loader label is visible from the start. Nothing else around these lines needs to change. A test should pin down that the printed screen reads "Loading" while the table loads, and "Sit here" when an empty seat is offered.